The orbit drawing code is cluttered. DrawOrbit computes a position it never uses, and the orbital function wraps t in a redundant parenthesis. The cleanup should remove this noise so the orbit math is easier to read, and the drawn orbits must stay exactly as they are.

In DrawOrbit, right after InitializeOrbit, the code calls OrbitalFunction(0, 0) and stores the result in secondDashPos. It then sets z to zero and never reads the variable again. The stop sign placement that follows takes its values from regions[index].GetOrbitByClass(0).EndPoint, not from that vector. So the call and the local are dead, and I can drop both. One thing to check first is that OrbitalFunction has no side effects, such as caching or mutating orbit state, that something later relies on. It seems to compute a position from the orbit parameters, but I should confirm that before removing the call.

In the orbital function, the angle expression reads (t) * Mathf.PI / 180f + orbit.Phase. The parentheses around t do nothing, so removing them leaves the result unchanged. The Shift and Phase comments stay as they are. This matches the same kind of cleanup going on elsewhere: unused locals and redundant casts or parentheses. A quick visual check that the orbits and the stop sign render as before is enough, and no behaviour test should need to change.